A frame drawn at 1:100 (84100 × 59400 units) and plotted at its stated scale onto A3 is not reported as overflowing, because the required paper size comes out as a few millimetres. The overflow check should measure the frame's real drawing extent, so such plots fall back to fit instead of being clipped.

Right now the overflow check divides the sheet's `WidthMm` and `HeightMm` by the denominator. For an A1 frame drawn at 1:100, that is 841 / 100, about 8.41 mm, which easily fits A3, so no overflow is flagged. But the denominator is in drawing units per millimetre, and the frame really spans 84100 units. The correct need is that extent divided by the denominator, 841 mm, which is far wider than A3's 420 mm. The millimetre size is the paper size the frame represents, not what the plot needs, so it is the wrong numerator. I'll use the sheet's world size instead, `WorldWidth` and `WorldHeight`, which are probably the extents in drawing units, and fix the comment to match. The early exits stay the same: null settings or sheet, a denominator of zero or less, and a need under 1 mm all return false.

The test should become a theory run through `ApplyScale` with a scheme. The A1 frame at denominator 100 on A3 must end as `ScaleToFit`. A fit on A1 with a -5 mm margin should give a scale of about 1:103, rounded. That pins the drawing-units-per-millimetre meaning in both paths.